The lot view models still compare lot types against the old Nommage and TypeLot enums from the MVVM.Shared namespace. We want them to use the shared lot-type constants instead, which do not yet cover purge, partition-embargo, embargo-send and remix-basket lot types. Lot behaviour must stay unchanged.

The lot type constants class lists ids up to IdCatalogueImport at 37. It has nothing for the definitive-purge type that LotNommageViewModel checks to decide whether there is a writing pole. It also lacks the two partition-embargo types and embargo-send-book, which feed HasEmbargo, and the remix-send schema that LotScanViewModel uses to word its "not in the basket" message. Those view models still cast enum members such as Nommage.PurgeDefinitive and TypeLot.SchemaEnvoiRemix. That is not the only reason they still import MVVM.Shared: they also cast Categorie enum members such as Categorie.Document.

I'll add five byte constants after 37 so the view models can drop the enums and that import. The values 38–42 are guesses, and I mark each one that way. They have to be checked against the real lot type table, because a wrong id silently turns HasEmbargo or the purge test on or off. The purge comparison casts to short against Type.Id, while HasEmbargo compares bytes, so declaring them as byte like the existing constants is fine.

A test should check HasEmbargo for each embargo id. It should also check the basket-versus-lot message in the scan view and the writing-pole flag for the purge type.